The family-members test helper hands back only Grandma, Grandpa and the Aunt. Any scene builder or test that needs the Mother has to reach into the photo data's private "saveDatas" field and look her up by name. Tests should get all four relatives from the one helper.

Scenes.FamilyMembers reads the keys of the private "saveDatas" dictionary on FamilyPhotoData and returns the first three as a tuple. The portrait-tree scene builder needs the Mother as well. Today it gets her with a second reflective lookup that does a Single match on the name "Mother". That duplicates the field access and hard-codes a name string. It is simpler to widen the helper to a four-tuple that includes members[3] and update its summary to match. This relies on the Mother being the fourth key in the dictionary's enumeration order, which is the same positional assumption already made for the other three. The name lookup goes away.

Widening the tuple breaks every deconstruction of it. The save/load test in this file takes only Grandma, so both of its deconstructions, the declaration and the later reassignment, need a fourth discard. The FamilyTreeBoard builder also needs one. The test's behaviour itself does not change.